The project-context tracker no longer compiles against the current shared helpers and the command manager. The time, file and project-state members it calls have been renamed or moved, and so has the solution enumeration flag. The tracker needs to build again and behave exactly as it does today. That means the 3000 ms settings reuse window, the same stale-file detection by write time, the same active and selected project lookups, and the same pruning of closed projects. Nothing in extension behaviour should change; this is purely about keeping the code in step with the APIs it depends on.

Today the tracker leans on a handful of outside members. `TimeUtil.IsOlderThan` decides whether cached settings are older than 3000 ms. `FileUtil.GetLastWriteTime` reads the settings file's timestamp for the unchanged-file check and again after a successful load. `CommandManager.ActiveProjectState.Hierarchy` and `CommandManager.SelectedProject` back the scope filter and the two context getters. `__VSENUMPROJFLAGS.EPF_ALLINSLN` drives the project enumeration that prunes vanished hierarchies. Those helpers and properties now live under other names, so the file fails to build. The companion terminal target shows the same migration, moving from `FileUtil.TryDeleteFile` to `Cleaner.DeleteFileIfExists`.

My plan is a one-to-one substitution with no logic changes. `TimeUtil.IsOlderThan` becomes `DateTimeExtensions2.HasElapsed` with the same arguments, and the negation stays in place. Settings are still returned from cache only when `settingsStale` is false and 3000 ms have not elapsed since `lastSettingsReadTime`.

`FileUtil.GetLastWriteTime` becomes `Cleaner.GetLastWriteTimeOrDefault` at both sites. I keep the ordering the comments depend on: `fileDate` is assigned only after `ProjectFileHelper.LoadSettings` returns, so a failed load is retried on the next read. The "OrDefault" in the name suggests a missing file yields a default value rather than throwing. I should confirm that it matches what the old helper returned. Otherwise the equality against `fileDate` could flip for a deleted settings file and change whether the cached settings and context are kept.

On the command manager side, `ActiveProjectState.Hierarchy` maps to `CurrentStartupProject.Hierarchy` and `SelectedProject` maps to `SelectedHierarchy`. I apply this both in the `ProjectScopeFilter` switch and in `GetActiveContext` and `GetStartupContext`. The naming after the rename reads oddly. The "active" getter and `ActiveProject` filter read from something called startup project, while the startup getter reads the selected hierarchy. That crossing already exists in the current pairing, and I am not reshuffling it here. Still, whether the new member names describe the same objects as before needs a look in the command manager rather than an assumption. The enumeration flag becomes `EPF_ALLINSOLUTION`, which I expect is the same enumerator value under a clearer name.

I also add `using System.Linq`. `mProjects.Keys.ToHashSet()` probably resolves through the Linq extension now that whatever import previously provided it is gone. I could instead build the set with a `HashSet` constructor, but the import is the smaller change and keeps the line untouched. I will search the rest of the project for remaining uses of the old helper and property names. The terminal target already needs updating, and other callers likely do too.

A test should pin down the behaviour that depends on the swapped calls. Settings should be reused within the window and recomputed once it has passed or when marked stale. An unchanged settings file with the same write time should keep the same settings object. A missing or failing file should be retried on the next read. The scope filter and the two context getters should return contexts for the hierarchies the command manager reports. Enumeration should still drop hierarchies the solution no longer lists.